Filtering the transfer-request list by selected states should build its id list from the selected states reliably, as sibling lists do. Some of those lists read the wrong state id, so their filters silently miss. View models also need to reach the shared localization resources.

Right now the state filter loops over Selectedetats with an implicitly typed variable and adds each v.etatblid to etatlist. The typing matters. In sibling view models the same loop read etatblid where the caption and the later comparison use etatdevisid or etatfactureid. The effect was that the filter only matched when both properties happened to carry the same value. Declaring the loop variable as the concrete state entity, here etatbl, states the intent. It makes the foreach cast each selected item, so an item of the wrong entity type fails loudly instead of yielding a wrong id. I keep etatblid here because this list is filtered on delivery-note states. A test should pin that selecting states yields exactly their etatblid values in etatlist, and that a null Selectedetats still skips the loop.

The other part is the import of Galvalia.Localization. Every affected view model gets it so they can reach the shared localization resources, probably for captions and messages elsewhere in the work. I still need to check whether anything in this file uses it yet. I also need to check what the collection behind Selectedetats actually holds, since the explicit type turns a mismatch into a cast failure at runtime.